Tidy up ChatView: it carries a HorizontalAlignment using alias and a one-use local for the emoji button that add noise without purpose. The class should read more cleanly, with the chat view's layout and behaviour left the same.

ChatView declares a using alias mapping HorizontalAlignment to System.Windows.HorizontalAlignment. That kind of alias is usually there to settle a clash with another namespace that has the same type name. I need to check whether anything in the file still refers to HorizontalAlignment. If nothing does, the alias is dead and can go. If something does, removing it could bring back an ambiguity error. So after removing it, I build and confirm there are no ambiguity errors. Separately, emojiBtn is assigned from Ui.Btn("😀", ShowEmojis, "BtnChipOff") and only passed to actions.Children.Add. I need to confirm it isn't referenced later, for example to anchor a popup. If it isn't, I inline the call, the same way the other action buttons are added.

This is a pure cleanup, like folding the three-use feed local into direct Feed uses in the updater's Run. Nothing is observable for users. The things to pin down are a clean compile and that the emoji button still appears last in the actions row, with the same style and handler. A quick manual check that clicking it still opens the emoji picker is enough. No new tests are needed.